When allotment receipts are processed in a batch that spans several stock organisations, the post-processing follows only the first row's organisation and only the first bill's entries. The other bills' organisations have their settings ignored. Whether a payable or a distribution exception notice is generated depends only on the first bill's quantities, yet the push then covers every bill in the batch, including those of other organisations. Each stock organisation's receipts should instead be judged by that organisation's own settings and by the entries of all its bills in the batch, so results no longer depend on batch order.

Right now the operation runs `sql` and collects the rows in `objs`. It takes `FSTOCKORGID` from `objs[0]` and reads `FIsAutoCreatePayable` and `FIsAutoCreateDistUnusualNotice` for that one organisation through `commonService.GetSystemProfile`. For both the payable check and the exception check it sums quantities from `e.DataEntitys[0]["InStockEntry"]` alone. It then calls `CreatePayableFromAllotReceipt(objs, ...)` or `CreateDistUnusualNoticeFromAllotReceipt(objs)` with every row. So a mixed batch is handled under the first organisation's flags, on the first bill's numbers, and for bills whose own organisations may have turned the feature off. The comments in the code even say this out loud.

My fix is to loop over the distinct `FSTOCKORGID` values in `objs`. For each one I re-run the same query with `AND FSTOCKORGID = @StockOrgId` appended as a `SqlParam` of `KDDbType.Int64`. That gives a per-organisation collection, `objOrgs`, which I can pass straight to the two create methods in place of `objs`, so they receive data of the same shape as before. Filtering `objs` in memory would also work. The create methods take a `DynamicObjectCollection`, though, and a second query gives me one directly. Appending text to `sql` assumes the query ends with a WHERE clause that a further AND can extend. I still need to check how `sql` is built: if it ends in ORDER BY or has no WHERE, the append breaks. The column name may also need a table alias if the query joins tables.

For the quantities, I match the entity bills to the organisation through `FID` against `d["Id"]`. I then flatten every matched bill's `InStockEntry` into one sequence. That way the totalqty, totalQty and totalAbnormalQty checks consider all of that organisation's bills, not just whichever came first. The per-entry loops stay as they are, because they only iterate. Changing the declared type to `IEnumerable<DynamicObject>` is fine unless something later indexes into or counts the collection, which I should confirm. The `objs.Count() > 0` guard stays, and the foreach and its closing brace sit inside it.

There are a few edge cases. If an `e.DataEntitys` entry has no matching `FID` in the query result, its quantities are now left out. Before, it counted whenever it happened to be first. Bills with no entries just add nothing. The Close/operationEnum decision inside the payable branch is now made per organisation, from that organisation's totals. The extra query per organisation costs a round trip each, which is acceptable for typical batch sizes.

Tests should run a batch with two stock organisations whose flags differ. They should check that payables and notices are created only for bills of the enabled organisation. A second case should have two bills in the same organisation where only the second has quantity or abnormal quantity, and confirm that the push still happens. A single-organisation, single-bill batch should behave as before.